Cancelling the token passed to ShowFtueIntroAsync or IconAnimationEndedAsync has no effect: the returned task keeps waiting for the animation event and never ends if that event doesn't come. Callers need cancellation to end these waits so screens can be torn down cleanly.

Both methods create a TaskCompletionSource, register a callback on the token that calls TrySetCanceled, and add a one-shot filter on _carouselStates that calls TrySetResult. The registration sits in a using block that wraps only the AddFilterOnce call, so it is disposed as soon as the filter is added. That happens before the caller starts waiting. Any later cancellation finds no registered callback, and the task, which the method probably returns, can only finish through the animation event.

I'll keep the registration as a plain local and dispose it in a ContinueWith on the completion source's task. The registration then lives exactly as long as the wait, whether it ends by result or by cancellation. I could instead return the task with WaitAsync(token), but this keeps the current structure of each method.

Two edge cases hold up. If the token is already cancelled, Register runs the callback at once, and the continuation cleans up. If the event fires after a cancel, TrySetResult simply does nothing. The one-shot filter still stays registered after a cancel; whether it should be removed needs a separate look.

A test should cancel the token before the event fires and assert the task ends as canceled. It should also check that firing the event completes the task normally.